Several locals in the Boss script are named temp. One holds the boss's current health during the offline damage loop, and another holds the packed colour ints before saving. These names hide what each value means, so readers have to trace the code to follow it. They should get descriptive names, with no change in behaviour.

In the offline damage routine, a float named temp captures curHealth before each TakeDamage call, and the loop then subtracts it from the remaining damage. Calling it health says what it is: the health that one pass of the loop consumes. In the save routine, an int array named temp holds r, g, b and a in that order before it goes into bd.color_data. Calling it color matches the field and the comment about Load_Boss reading the values back in the same order. Both variables are local to their methods, so renaming them cannot clash with fields or collide elsewhere. I still need to check that neither method already declares a local called health or color.

The same cleanup probably belongs alongside this in other scripts, such as the crit flag in Click and the graphics step parameter in Settings. Each of those stands alone. No logic changes, so a test only needs to confirm that offline damage and the saved colour ordering come out the same as before.